The test boot only covers a suite mod that fails outright, where Awake throws. It does not cover a mod that loads but logs an error along the way. The clean-log summary should show that case as faltered, with an error count, and the totals should include it. We need a test that holds that behaviour in place.

Boot loads NorriDor's Plugin and one extra suite mod through Chainloader.LoadPlugin. That mod, Broken, throws from Awake. So the clean LogOutput_full.log only ever sees two mods, and the one failure is "faltered: did not load". The other path the summary claims to handle is never exercised: a plugin that starts fine but logs an error through its own Logger during Awake. I'll add a third plugin, Grumpy at version 0.2.0, whose Awake calls Logger.LogError once. I'm adding a separate plugin rather than making Broken log before it throws, because a mod that logs and then throws would mix the two outcomes. Each mod should show one thing.

Grumpy is loaded right after Broken and before LogAfterAwake is read, so its output lands in the same startup window. The assertions have to change with it. The test should match "Grumpy 0.2.0 faltered: 1 error while loading", and the totals line becomes 3 mods, 2 faltered, 3 plugins. The check that nothing before "Loading [Broken" contains "Exception" still holds. The class summary comment needs rewording to mention the new mod.